On a platform that is rotated about its vertical axis, the generated jump links come out wrong. Start points do not face straight away from the platform, and end points get pushed away from where the probe rays actually landed. Links should be correct whatever the platform's yaw, so the AI can jump off turned platforms.

Right now JumpPoint_Generator builds each start ball from an axis-aligned position. It then calls RotateAround on the platform centre by the yaw for every ball, start and end alike. The facing direction is computed from the original `pos` rather than from where the ball ended up. That causes two problems. First, end points are ray hits that are already in world space, so rotating them a second time moves them off the hit. Second, a rotated start point faces along its pre-rotation direction, so its forward no longer points outward, and that forward is the direction generateEndLink probes in. The fix is to rotate only when isStartLink is set, and to derive the outward direction from ball.transform.position minus the mid-height point. I could rotate `pos` up front instead, but that would still need the start/end split.

The existing AI test only checks an unrotated platform. I'll extend it with a platform at 45 degrees yaw. It should check that end links exist. It should also check that each start's horizontal offset from the centre lines up with its forward, and that each child end lies along that forward direction. I'll compare normalized dot products against 0.999 and ignore the height component.